The helper that fills the per-wheel disk radius array is named as if it returns a diameter, although its result is stored as a radius. The name should say what the value is, so readers and future callers don't halve or double it by mistake.

The constructor sizes diskRadius to four entries and fills each one, for indices 0 through 3, by calling GetSafeDiam with the matching CarX.WheelIndex. That helper picks owner.carX.frontTyreDiscDiam for FrontLeft or FrontRight and rearTyreDiscDiam otherwise. It places the value in a local named newRad, so it probably converts and clamps it into a radius before returning. The name GetSafeDiam contradicts both that local and the array it feeds. Someone reading the call site could reasonably assume a diameter is going into a radius slot and "fix" it by halving, which would break the disk geometry.

I'm renaming the method to GetSafeRadius and leaving its body alone. The other option is to change the method to really return a diameter and divide at the call site, but that changes behaviour for no gain. The method has no access modifier, so it is private and every caller is in this class. The constructor loop is the only caller I know of, and I still need to search the class for any others. Nothing about the numbers changes, so a test only needs to confirm that all four diskRadius values are the same as before the rename.